The loop that finds the highest existing club owner number uses cryptic locals, lV and lI, which make the null, deleted-row and parse handling hard to follow. Rename them to say what they hold, and leave the behaviour unchanged so new club numbers are assigned exactly as before.

For each row, the loop reads the "owner" value. For deleted rows it reads the original version, because reading the current version of a deleted row throws. It skips null, DBNull and non-numeric values, parses the rest with int.TryParse on Convert.ToString, and raises lMax when the parsed number is larger. The names lV and lI say nothing about their contents. A reader has to work backwards from the long condition to see that one is the raw owner cell and the other is the parsed id. I'm renaming them to lOwner and lOwnerId. That keeps the file's l-prefix convention for locals and matches the column name.

This is purely a rename. The deleted-row branch, the skip conditions, the strict greater-than comparison and the return of lMax all stay as they are, so an empty table still yields 0. Both locals are scoped to the loop body, so nothing else needs to change. Any existing tests should pass unchanged. If there are none, a test covering deleted rows, DBNull owners and an empty table would pin the behaviour down.